Several public properties on the editor control store their state in private fields whose names describe different features. ContentDividersVisible is kept in a field named for a selection margin, CurrentLineHighlightingVisible in one named for outlining, and CutCopyBlankLineWhenNoSelection in one named for word wrap. This makes the code misleading, and a future change could easily wire the wrong feature to the wrong flag. Each property should be backed by a field named after the property itself. Public names, designer defaults and runtime behaviour should stay exactly as they are.

Right now the ContentDividersVisible getter and setter read and write isSelectionMarginVisible. CurrentLineHighlightingVisible uses isOutliningVisible, and CutCopyBlankLineWhenNoSelection uses isWordWrapEnabled. The behaviour works, but the names are wrong. Anyone who later adds real word-wrap or outlining support and reaches for the field that looks right would silently change an unrelated setting. The fix is to rename the backing fields so each matches its property: contentDividersVisible, currentLineHighlightingVisible and cutCopyBlankLineWhenNoSelection. I am not renaming the properties. They are public, and the designer serializes them, so their names have to stay. A comment explaining the mismatch would only hide the problem.

The accessors themselves keep their logic. The two visibility setters still compare against the current value before assigning. ContentDividersVisible still calls ApplyRefreshAction with RefreshFlags.Layout, and CurrentLineHighlightingVisible still uses RefreshFlags.Render. CutCopyBlankLineWhenNoSelection keeps its plain assignment with no check and no refresh. One edge case needs care. That property declares DefaultValue(true), so whatever initializes its field to true has to move to the new name, or reloaded forms will come up wrong. I still need to find where that initialization happens.

This is a rename across the class, not a local edit. The field declarations change, and so does every other use in other files. The drag code that tests isVirtualSpaceEnabled for RTF output, for example, now needs cutCopyDragWithRtf. The other misnamed fields renamed alongside these, such as forwardCommandsTo and the margin fields, need every reference updated too. A test should check that each property round-trips its value. It should check that setting one property leaves the others unchanged, that fresh instances match their DefaultValue attributes, and that the refresh action fires only when a value actually changes.